Loading a saved project restores two module-area settings wrongly. A module area with linear degradation does not get its linear degradation points rebuilt from the saved last-year value; instead, the rebuild happens for areas with no degradation. Also, whether the bifacial module count is recalculated after loading is decided by checking against a no-backside-irradiance value that probably no longer matches what is stored. Loaded projects should reproduce both settings as saved.

In the load routine, the branch that clears `LinearPoints` and re-adds a point keyed on `LastYear.Value` only runs when `TypeOfDegradation` is `ModuleDegradation.None`. That is backwards. An area with no degradation gets a linear point it should not have, and an area set to `ModuleDegradation.Linear` keeps whatever points were deserialized. I will change the condition to `Linear`. The branch before it, with its counter loop, handles a different degradation type and stays as it is. A test should load one project with linear degradation and one with none, and check `LinearPoints` in each.

Further down, `SetNrOfModulesAfterLoad` is skipped when `BacksideIrradianceModel` equals `BacksideIrradianceModel.NoSpecificationOnUserShadow`. The "no backside model" state is now probably expressed by the name of `MeteoBacksideIrradianceModelType.None`. WPF binds to that name through an enum converter that ignores case in `Convert`, but whose `ConvertBack` uses a case-sensitive `Enum.Parse`. I will compare against `None.ToString()`. That comparison is exact and case-sensitive, so I still need to check how older project files stored this value.